Four test classes (ChapterLoadTest, HintsDialogueTest, CheatCanvasTest, SerializerTest) each build their own copy of the "ChapterLoader" scene with the same ChapterLoad wiring. The copies are hard to keep in step when ChapterLoad's fields change. The test suite should have one shared way to stand up that scene, and every test should use it.

Right now each of those test classes has its own BuildChapterLoader method. Each one makes a Canvas with a CanvasGroup and adds a ChapterLoad. It then sets canvasGrp and the three label fields (titleLbl, subLbl, continueLbl), each a TextMeshProUGUI with a Localize component. Finally it adds an Animator for anim and an Image for loadIcon. Apart from ChapterLoadTest's extra terms, the copies' wiring differs only in whether Localize is fully qualified. The shared Rooms class already holds scene builders like the cameras one, so it is the natural home for a ChapterLoader builder that returns the ChapterLoad. It needs a TMPro import and should use I2.Loc.Localize fully qualified. Since Rooms is not an EngineTest, it calls EngineTest.Set.

Returning the loader matters because ChapterLoadTest adds more on top of the base wiring: localized terms and clickToContinue. That keeps its own small builder, which now starts from Rooms.ChapterLoader(). The other three tests pass a lambda to Host.OnSceneLoad and drop their local methods. Their imports may now be unused and probably want a look. Nothing about what gets built changes, so the existing tests passing unchanged is the check that the wiring is identical.